The purchase order page checks user rights and admin status with bare numbers: category 1 for the administrator bypass of the back-dated PO limit, and column 3 for edit permission. These are hard to read and easy to get wrong. Named values that match the rest of the app would fix this.

When the PO date is more than 4 days old, the page sets `validate` unless `Common.GetUserCategory()` returns 1. Later it looks up the "PurchaseOrder" row in the session's UserRights table and casts column index 3 to bool to decide whether editing is allowed. Nothing in the code says that 1 means administrator or that 3 means the edit right. The same kind of checks in the sales, delivery challan and sales return pages use 1 for the administrator category or for view, so the magic numbers are spread across forms. I mean to use the shared `Common.UserCategory` and `Common.Permission` enums there as well.

I will swap in `(int)Common.UserCategory.Administrator` and `(int)Common.Permission.CanEdit` and keep the behaviour the same. That only holds if those enum values really equal 1 and 3, so I need to check their declarations first. I am not touching the `SingleOrDefault` null dereference. A test should confirm that admin and non-admin users get the same outcomes as before.